The admin edit pages share a private helper pair named HiddInput and HiddTisp. These names are misspelled and hard to read. They should say plainly what the helpers do: hide the input controls or hide the labels. Page behaviour in the add, edit and look modes must stay exactly as it is.

In this page the command switch calls HiddTisp for "add" and "edit". That hides lblBuyTime, lblName, lblCode, lblType and lblProfit. For "look" it calls HiddInput, which hides tbxBuyTime, tbxName, ddlType, tbxCode and tbxProfit and disables btnOk. The bodies are fine. The names are the problem: "Hidd" and "Tisp" don't say that one hides the inputs and the other hides the labels. The existing summary comments describe the first as hiding the input boxes and the second as hiding the data.

I'll rename them HideInputs and HideLabels and update the three call sites. The bodies stay as they are. The same helper pair is copied across the other admin pages, including one where HiddTisp is empty. I'll rename it in all of them so the pages stay consistent. The methods are private, so nothing outside each page class should be affected, though I should search for any leftover references. A build is the main check. A quick pass through add, edit and look should confirm the same controls are still hidden.